The campaign tests carry labels such as "J11", "J12" and "J13" in their fixture data: in type descriptions, campaign names and the test login "cp_j11". The sibling esteira tests do the same with "J8" and "J9". These codes mean nothing to someone reading the tests or looking at rows the tests leave in the database. They look like references to some external numbering that nobody maintains. The test data should instead use plain, descriptive names that say what each fixture is for, such as "CP Aviso" and "Feirao". The behaviour each test checks must stay exactly the same.

The campaign test class builds its fixtures with string literals that carry a "J" number. Campanha_IncluirAlterarConsultar creates two types, "CP Aviso J11" and "CP Promo J11", and a user "cp_j11" tied to promotora 61101. It includes a campaign "Feirao J11" and alters it to "Feirao J11b". Campanha_VisualizacaoConfirmacaoERelatorio names its campaign "Leitura J12 " plus a GUID. TiposCampanha_IncluirConsultarExcluir uses "CP Tipo J13". The esteira tests use "J8 " and "J9 " as prefixes in the same way. To a reader these suffixes are noise. I want them replaced with words that describe the fixture, and the assertions must not change.

Most literals are also compared somewhere. The type description goes into NovoTipo and is asserted again through DescricaoTipoCampanha or ConsultarTiposCampanha. The campaign name goes into IncluirCampanha or AlterarCampanha and is read back from Nome. The login goes into Usuario and is passed again to ConsultarCampanhaVigente and ConsultarCampanhasUsuario. So every place that writes a value and every place that compares it has to change together, or the tests break. I rename in pairs: "CP Aviso" and "CP Promo", user "cp_feirao", campaign "Feirao" then "Feirao B", "Leitura " + GUID, "CP Tipo". The esteira names become "Esteira " + GUID and "Atividades " + GUID.

One risk is that the suffixes were keeping values unique between tests that share a database. The GUID-based names keep their GUIDs, so they stay unique. The other tests are scoped in other ways. The Feirao test calls LimparPromotora(61101) first and then checks paginated counts by promotora, and asserts Assert.Single on the user's campaigns. That user is "cp_feirao" and is tied to the promotora being cleaned, so uniqueness of the login is what matters. No other test in this class probably uses "cp_feirao", but that still needs a look across the suite.

The type description "CP Aviso" is the riskier one. The assertion reads the description through the campaign's own type code, not by searching, so a duplicate description elsewhere would not break it. In the TiposCampanha test, Assert.Contains matches on both Codigo and Descricao, so an older leftover row called "CP Tipo" with a different code cannot cause a false pass. I rely on NovoTipo returning a fresh code each time. I do not change its behaviour.

I considered keeping a shorter suffix or adding GUIDs everywhere. That would go beyond the goal and make the expected strings harder to read. Plain names are enough here because the assertions already pin identity by the returned IDs and codes. I also leave the other values untouched: the promotora codes 61101 and 61105, the intervals 45 and 60, the extensions "PNG" and "JPG", the access flags "T" and "G", and the logins "cp_adm", "cp_alt" and "cp_leitor". None of them carried the numbering.

What the tests should still pin down stays the same. After the insert, Nome, IntervaloExibicao, ExtensaoArquivo, the vigência end date, the type description, Obrigatorio, ApenasDownload and LoginCadastro all round-trip. The alteration is reflected when the campaign is read again. The user sees exactly one current campaign, and the paginated count for promotora 61101 is 1. In the type test, the new type appears in the list with its description and is then removed. After the rename, I run the campaign and esteira test classes to confirm that every literal pair still matches.